Toggle buttons on the appointment inspector ribbon, Start Task and Track in PS, stay visually pressed after the add-in refuses the action. This happens when a user tries to log actual work on the current day, or to track an appointment that spans more than one day or is a recurring series master. After a refusal, the button should go back to its real, unpressed state so the ribbon does not suggest that tracking is active.

In the click handlers for tbtStartTask and tbtTrackInPS, each guard shows a MessageBox and then returns early. The current-day check, the more-than-one-day checks and the olApptMaster recurrence check all work this way. A toggle button flips its pressed state on click. Because nothing tells the ribbon to re-query, the button keeps showing as pressed even though no tracking started. The fix is to call inspector.RaiseInvalidateControl with the matching control id right after each refusal message and before the return. Outlook then calls the getPressed callback again and gets the real state back. I prefer invalidating just that control over invalidating the whole ribbon because it is narrower and uses the helper the inspector wrapper already provides.

Every early-return path needs this call, including the second multi-day check further down the Track in PS handler. Missing one leaves the bug in place. A test should click each button under each refused condition and confirm the button shows as unpressed afterward. It should also confirm that the normal success path still behaves as before.